The scroll-rect card code is cluttered with casts that add nothing: a size vector cast before passing it to a viewport conversion, a typed null, a colour cast on a value that is already a colour, and a widening cast in the player-level check. They make the visibility, locking and border logic harder to read and review. The file should read cleanly with no explicit conversions the compiler already handles, and behaviour must stay exactly the same: card visibility, hiding of locked items at low level, and border colours.

The card's visibility check passes `_rectTransform.sizeDelta`, a `Vector2`, to `ScreenToViewportPoint` with an explicit `Vector3` cast. Unity converts `Vector2` to `Vector3` implicitly, so dropping the cast leaves z at zero, and only `.x` is read anyway. In `OnPointerDown`, `_currentSelected` is set to `(ScrollRectCard) null`. A plain `null` assigns the same value, since the field's type already fixes it. The border logic casts the result of `GetColourFromItemRarity` to `Color` before comparing it with `color`. The same call is assigned straight to a `Color` local with no cast, so it probably already returns `Color`. I will confirm that, because an implicit conversion from another type could change which equality operator is picked.

The level check is the one spot where I change more than the cast. It compares `(double) GetPlayerLevel()` against `3.0`, and I want `GetPlayerLevel() < 3f`. Whether the method returns an int, a float or a double, comparing against 3 gives the same answer, and a double return would just widen `3f` exactly. I'll check the return type to be sure. The earlier comparison against `(double) LevelUnlocked` and the `(double)` casts in the `SetActive` visibility expression stay as they are. They are not part of this pass, and changing them could shift precision in the edge math.

Nothing else needs to change, since no signatures or fields change. A test should pin down the current behaviour. A card whose viewport x plus width is still above zero, and x minus width still below one, stays active. A locked item is hidden completely while the player level is below 3 and shows with a lock at 3 or above. A Common item gets the brown text colour as its border, and other rarities get their own rarity colour. Tapping a level-locked card clears the container's current selection.